The M9 weapon test is meant to show the player firing at window 1's zombie while it is still smashing the panes. It currently waits until the zombie has come in, so the moment it tests no longer matches that intent. The wait should be shortened so the shot lands during the window-breaking stage.

Today m9_mermi_ve_kovan_atar_gorus_seker_zombiyi_vurur walks the player to (20, 0, 5) with four seconds of Horizontal and one of Vertical. It then waits 13 seconds, reads zombi1's zombican1 and fires. Its comment says the zombie is shot "as it comes in". The scene setup is changing at the same time: windows, zombies, bullets and the kapi_1_ac object are getting MeshRenderers so the screen dump can list what the camera draws. A new level test also expects zombi1 to be inside, with z below 10, after about 22 seconds. I probably don't want this weapon test to depend on where the zombie stands after it has climbed through, since that is more exposed to the scene's timing. A shot while it is still at the panes is a steadier target.

So I'm cutting the wait to 8 seconds and rewording the comment to "as it smashes the panes". I'm not changing anything else in the test. It should still check that firing spawns the bullet and the casing, shakes the view, and lowers the zombie's zombican1 from the value read just before the shot. If 8 seconds turns out to be too early and the zombie isn't at the window yet, the drop in health will fail loudly rather than pass by accident.